The tubing system drawing code reads indoor unit capacities through bare default indexers: iu(False) gives the unit data, and iu(False)(UseHeatMax) gives the heat capacity. A reader cannot tell what these calls return. The label pin-type names also mix styles (BottomLeft, Centered, Top, Left), so an anchor's horizontal and vertical parts are hard to read. The model and drawing library are moving to explicit, consistently named members. This file needs to read the same values and place every label exactly where it does today, while building against those clearer names.

Today this partial class of TubingSystemDrawing fills the capacity labels from `iu` through default indexers. `iu(False)` returns the master record, and `.CoolCapacity` and `.SenesibleCapacity` are read from it. `iu(False)(Me._tubingSystem.UseHeatMax)` indexes that record a second time to get the rated heat capacity. When `isLargePAC` is set and a `LargePACDetail` exists, that heat value is replaced by `LargePACDetail.HeatRated`. The text and image shapes are anchored with `SdoShapePinTypes.BottomLeft`, `Centered`, `Top` and `Left`.

The problem is readability, and now compatibility too. A double default index with a Boolean argument hides two separate ideas: which master record to use, and which heat capacity to take. The pin-type names are not regular either. Some name only a vertical edge (`Top`), some only a horizontal one (`Left`), and one names neither axis (`Centered`). The model is moving to named members: a master accessor on the unit, a heat-capacity member on the master, and a model-name member on the outdoor unit. The enum is moving to names that give the horizontal part first and the vertical part second. The old spellings will probably stop compiling, so this file has to follow.

I am choosing a straight one-to-one rename over any rework of the label layout. I could factor the repeated "AddText, set PinType, set the Arial 10 regular font" blocks into a helper, but that would mix a behaviour-neutral rename with a restructuring. It would also make it harder to check that nothing moved. The mapping has to keep each anchor's meaning exactly. `BottomLeft` becomes `LeftBottom`, `Centered` becomes `CenterMiddle`, `Top` becomes `CenterTop`, and `Left` becomes `LeftMiddle`. Before I rely on `Top` being horizontally centred and `Left` being vertically middled, I still need to confirm this in the drawing library's old definition. The new names claim exactly that, and a wrong guess would shift the tube labels.

The same care applies to the capacity calls. `iu(False)(x)` must become the master-with-False followed by its heat capacity for `x`. It must not become some other overload, so that `UseHeatMax` still picks between the two heat values just as before. The large-PAC override stays as it is and still wins when it applies. The IMS branch, which reads `IuRatedHeats(iu.Key)`, is not affected.

In the tube-label placement routine, the branches need particular attention. When the unit boxes overlap in Y and the condition of equal bottoms on a horizontal line fails, the existing comment says the shape keeps its current pin and pin type. That branch sets nothing, and the rename does not change it. Other callers of the old indexers and enum values probably exist across the project: the CAD data export page uses the same `iu(False)` pattern, and the actual-capacity dialog reads the outdoor model name through an indexer. They have to move in the same step, or the solution will not build. I will search the whole solution for every `SdoShapePinTypes.` use and for default-indexer calls on unit objects.

A test should pin down that nothing visible changes. For a sample system, the cool, sensible and heat texts must match what they were before, with `UseHeatMax` both true and false, and with the large-PAC override both present and absent. For the tube labels, the pin point and resolved anchor must match before and after for each branch: horizontal inside and outside the outdoor rect's Y range, vertical, outdoor below indoor, and the overlapping case with and without equal bottoms. The 3-way tube's +10 X shift must still apply.